In the PDF wrapper's word-splitting routine, the local that holds the text of the line being built has a vague name, `tmp`, and its measured size is called `tmpWidth`. Rename them so the line-wrapping code says what it does, without changing how words are broken.

SplitWordIntoMultipleLines walks a word character by character. For each one it measures the line so far plus that character with _xGraphics.MeasureString. If the width goes past maxWidth minus TableColumnMargin, it puts a newline before the character in result and starts the line over with just that character. Otherwise it adds the character to both result and the line. The logic is fine, but `tmp` hides that it is the line being built. `tmpWidth` is misleading too, because it holds the whole measured size, and the code reads `.Width` off it. I'll name them currentLine and lineSize. I'm not touching the comparison, the margin, or the single-character restart, so behaviour should not change.

This follows the same clean-up of names elsewhere, such as columnHeight becoming columnWidth in the report columns. That rename is local, so nothing else needs to change. A test should still check that a word wider than maxWidth minus TableColumnMargin splits at the same characters as before. It should also check that a word that fits comes back whole.